This screen's code no longer builds against the current GUI and race-track APIs. It calls `showGhostToggle.Visible(...)` as if it were a method, and calls the unclear `raceTrack.aQ()` when restarting from a replay. The screen should compile again and keep its ghost-toggle and restart behaviour.

The screen gates its ghost controls on whether ghost data exists. `ButtonReplayOwnGhost`, `ButtonDelete` and `CanvasShowGhost` each get `SetEnabled`. `showGhostToggle` is set through `Visible(...)`, and after `RemoveTrainingGhost` every one of these is switched off. `Visible` is probably a settable property on the toggle type now, so the method-call form fails. I'll assign it directly, using the same `!string.IsNullOrEmpty(data)` condition and `false` as before, which keeps the behaviour unchanged.

On the replay-restart path, after `RaceGameData.TryParse` succeeds, the code sets `IsRestart` and then calls `aQ()` before adding the state as a child. That method is now exposed as `CloseStates()`, and a sibling screen needs the same rename. A test should check two things. First, the toggle's visibility follows whether ghost data exists and drops to hidden after deletion. Second, a parsable replay URL still closes the existing states and adds the restart state.